The helper that decides whether an incoming batch's sequence number is stale is misnamed and misdocumented. It returns true when a batch should be dropped, and its comment describes zero and wrap handling wrongly. Callers need "despite its name" notes to explain it. It should read correctly, with no change in behaviour.

Today every caller passes the incoming sequence first and the last applied sequence second to BandTable.IsValidRange. A true result means reject. This covers party map rewrites, AI event evidence, position batches and composition batches. The parameter names previous and current say the opposite of what callers pass. The doc comment is also wrong. It claims zero is invalid, yet an incoming 0 returns false and is accepted. It claims a wrapped counter is never accepted, yet a gap of 0x7FFFFFFF or more returns false and so is accepted. I considered inverting the return value so the name "valid" becomes true. That would flip every caller's condition and risk a silent logic error. Instead I'll rename the method to IsStaleSequence, with parameters incoming and lastApplied. The body stays logically identical.

I'll rewrite the doc comment to match the real behaviour. Every call site gets the new name. The "Despite its name" comment goes, and the party map comment that refers to the method by name gets updated. A test should pin down the boundaries. An incoming 0 is never stale. An incoming value equal to lastApplied is stale. An incoming value greater than lastApplied is not stale. lastApplied minus incoming of 0x7FFFFFFE is stale, and exactly 0x7FFFFFFF is not.